The main window's layout settings area and the layout section inside the basic settings panel are two separate objects. A change made through one does not show up in the other, so layout settings can drift out of sync. Both places should reflect the same layout state.

Right now the constructor builds BasicSettingsPanelUserControlViewModel from its own presentation model. It then builds LayoutSettingsArea from a brand-new LayoutSettingsAreaPresentationModel. The basic settings panel exposes a LayoutSettingsAreaViewModel of its own, so there are two independent layout view models. Whatever the user edits in one is invisible to the other. Which one the rest of the app reads is probably a matter of luck.

I'll drop the second Construct call and assign LayoutSettingsArea from BasicSettingsPanelUserControlViewModel.LayoutSettingsAreaViewModel, which gives one shared instance. The other way round, pushing our instance into the panel, would need to change the panel's construction. Reusing what the panel already owns keeps this a one-line fix. This relies on the panel being assigned first, which it is here, and on the panel's property being non-null right after Construct; that still needs a look. Anything that hooked events on the old separate instance should now see the panel's one. A test should assert that the two references are the same object and that an edit through one is visible through the other.